The crop type enum has drifted into several incompatible spellings across the farm screens. This panel uses lowercase plurals (fruits, grain, vegetables, flowers), the farm main panel uses a different categorisation, and the stall view uses Chinese member names. The game cannot agree on one set of crop kinds, so these screens cannot share one definition and the project does not build cleanly against a single type. I want this panel's tabs and "all" filter to work against the single agreed set of crop kinds, with the same four categories and the same behaviour as today.

Right now this panel keeps a `cropsTypes` list that decides which crop categories its price list shows. `OnInit` seeds it with fruits, grain, vegetables and flowers, in that order. `LoadCropsTypeBtn` narrows it to the single type for the four concrete kinds and resets it to all four for `EnumCropsType.Null`. `OnTog` wires the All, Flowers, Fruits, Grain and Vegetables toggles to those calls. All of this uses the lowercase plural members.

The crop type is now defined in one place under `SecondLife.Game.LifeFarm`, with members `Null`, `Grain`, `Vegetable`, `Fruit`, `Flower` and `Medicine`. The old lowercase names no longer exist, so every reference here has to move to the new names. The mapping is direct: fruits becomes Fruit, grain becomes Grain, vegetables becomes Vegetable and flowers becomes Flower. This is a rename only. I keep this panel's own display order of Fruit, Grain, Vegetable, Flower instead of copying the farm main panel's Grain, Vegetable, Fruit, Flower order, so what the player sees here does not change. I also keep the `OnInit` list identical to the `Null` branch, as its comment promises.

I could rename the toggle fields to the singular form as well, such as `m_TogFruitsToggle` to a Fruit name. I leave them alone. The comment above the binding method says the fields are bound by path under the panel's transform, so renaming them risks breaking that binding for no gain. I also considered collapsing the four identical single-type cases into one, but I keep the explicit switch. Its structure and comment stay true, and the change stays a pure rename.

The new enum has a `Medicine` member that the old set here did not have. The switch has no case for it, so a call with `Medicine` falls through and leaves `cropsTypes` as it was from the previous call. That matches the existing comment about "any type other than these five". The "all" list does not include `Medicine` either. Nothing in this panel passes it today, but whether medicinal herbs belong in this price view still needs a look. Other places still need checking too, such as seed data, harvest data and price tables keyed by crop type. Any serialized data that stored the old member values probably also needs a look, since the new order starts Null, Grain, Vegetable, Fruit.

A test should pin down four things. Opening the panel lists all four categories. Each tab restricts the list to its single kind: Flowers to `Flower`, Fruits to `Fruit`, Grain to `Grain` and Vegetables to `Vegetable`. Returning to All restores the four in the Fruit, Grain, Vegetable, Flower order. A grain crop such as the wheat the farm tests hold with `EnumCropsType.Grain` should appear under Grain and under All.